In the view models, the task-grouping code is harder to read than it should be. The LINQ range variables are named `test` even though they hold tasks. Each loop over the type and group groupings also declares a local `first` that nothing ever reads. Rename the range variables and drop the dead locals so the code says what it means, with no change in grouping, ordering or displayed titles.

This view model builds two sets of sections from `GlobalRecordService.Instance.TaskListWrite`. One set groups tasks by `Type.TypeId` and the other by `Group.GroupId`. Both use two `orderby` clauses, so sections are sorted by type or group name, and ties are broken by the first task's name. In both queries the range variable is called `test`, which hides the fact that it is a task. Inside each foreach, `var first = type.First()` and `var first = group.First()` are computed and then ignored. Each section's title is produced later by its own `First()` call on the items. I rename `test` to `task` in both queries and delete the unused `first` locals.

I'm keeping this as a rename only. Pulling the `orderby` pair into a shared helper or rewriting the queries in method syntax would be possible, but either would risk changing the stable-sort tie behavior that the comments describe. Removing `First()` has no side effect worth keeping: the grouping is non-empty, and the call only enumerates. The other view models and the record service carry the same `test`/`first`-style names, so I'm tidying those in the same pass. If there are tests, they should confirm that section order and titles come out the same for tasks with a type, a group, both, or neither.